A property change currently carries no record of what caused it. A dependency therefore cannot be told to ignore changes that come from going online or from browsing offline values. It can only exclude changes that started at particular properties, and listing every property that going online touches is impractical. Writers of dependencies also want to state reasons in the change kit's own terms (value, error, browsability) instead of raw parts. Separately, a property should be able to carry extra services, such as a custom facade factory that shows it as a push button, and its adapters should serve them.

Today `SetValue(object)` writes the value, records `ValueBeforeUpdate`, calls `OnValueWritten` and then `Notify(TFPPs.Value)`. The outermost `Notify` creates a `Propagation` holding the `Initiator` and a `Path` stack. Each `CalcDependency` decides in `ConsequencesOf` whether the change goes on. It refuses when the initiator is among `m_TriggerExcludes` or when a property in `m_PathExcludes` is on the path. Both checks are about which property the change came from. Neither can express why the change happened, and that is the missing piece. "Going online" is not a property but a cause that reaches many properties at once.

I want the cause to be part of the propagation, because per-change state already lives there next to `Initiator` and `Path`. I add a `Trigger` to `Propagation`, set only when the outermost `Notify` creates it, and add a second `SetValue` overload that takes a `ChangeTrigger`. The old `SetValue` delegates with `ChangeTrigger.None`, so existing callers behave as before. The protected `Notify(TFPPs)` also delegates with `None`, and the overload that takes a trigger stays private. I prefer this to a static "we are online now" flag. That kind of flag would leak into unrelated changes and would need careful resetting. The propagation object already has a lifetime bounded by the change.

One edge case matters. The trigger is read only when `s_Current` is null, so a nested `SetValue(..., Online)` inside an ongoing propagation does not replace the outer trigger. The outer cause stays in force for the whole cascade, which I think is right, but a test should pin it down. `CalcDependency` gains `m_ExcludedTriggers`, and `AddTriggerExclude(params ChangeTrigger[])` fills it. `ConsequencesOf` returns `TFPPs.None` when the propagation's trigger is in that set. Because `None` is an ordinary enum member, excluding `None` would block user and calculated changes too. That is odd but consistent with the rest.

The `AddReason(Change, Change)` overload maps the change kit's kinds onto parts through `PartsOf`. `OnErrorChange` and `Error` map to `ErrorInfo`, `BrowseOffline` and `Browsable` map to `Browsable`, and everything else maps to `Value`. This follows the grouping in the `Change` enum's comment. The enum `Change.BrowseOffline` is a separate thing from `ChangeTrigger.BrowseOffline`: one names a part that changes, the other names a cause, and callers must not confuse them.

For services, each property gets a dictionary keyed by `Type`. `AddService` throws on a null type and overwrites an earlier entry for the same type. `GetPropertyService` returns null for a null type or a missing entry. The adapter's service lookup still answers the error info type first, and in place of its final `return null` it now asks the property. That keeps existing answers and lets a facade factory be found. The interface declarations for `AddService`, the new `AddReason` and the new `AddTriggerExclude` change alongside. The code that goes online or browses offline values probably still needs to be changed to pass its trigger, and that code needs a look.

Tests should cover several cases. A dependency that excludes `Online` must not pass a change made with `SetValue(v, ChangeTrigger.Online)` but must pass the same change with no trigger. A nested set inside a propagation started with a trigger must keep the outer trigger. `PartsOf` must map each `Change` member as described. `AddService` must reject a null type and replace an existing entry. The adapter must return a registered service, still return `ErrorInfo` for its type, and return null for an unknown type.